When the world installer is destroyed while no loaded scene is counted for cleanup, its sceneUnloaded handler stays subscribed. A later unload, such as unloading a PCWorld scene, can then clear project bindings that belong to someone else. The handler should stop tracking right away in that case.

In the destroy path, the installer sets WasDestroyed, drops its sceneLoaded handler and nulls its controller references. It deliberately leaves sceneUnloaded subscribed, so the last unload of a still-loaded counted scene can clear that scene's bindings and then remove the handler. That depends on such an unload happening. If the count is already zero when the installer is destroyed, no unload ever removes the handler. A later unrelated unload, for example a fresh PCWorld scene, then runs through the stale handler and can wipe bindings that another component registered. The fix is to call TryUnsubscribeSceneUnloaded from the destroy path as well, right after the sceneLoaded removal. I am assuming it removes the handler only when WasDestroyed is set and the count is zero, but I still need to check that. I will also extend the comment.

The test should run the installer, load and unload a "Game" scene that holds the installer's GameObject, and then bind a separately created PCTerrainGridController. It should then load and unload "PCWorld" and assert that the project still resolves the separately bound controller.